Pulse-wave angle correction misbehaves in three ways. Creating a vessel-diameter measurement can fail when no vessel result is available yet. Clearing the correction angle leaves the old angle stored in the PW frame, so a redraw brings it back. A newly computed correction angle is never sent to a connected probe. The angle should stay consistent on screen, in the stored frame, and on the probe.

In the creation path, once `MarkView.CreatingMeasure` is a `USMeasurePWVesselDia`, the code reads the wall angle from `VesselResultParameter.Value`. The nearby comment says that value is only present under certain conditions, yet only `vesselDia != null` is checked. I'll also require `VesselResultParameter.HasValue`, so an empty nullable is never dereferenced. I'm skipping a fallback default angle, because inventing an angle would be worse than not drawing one. In the redraw routine, the main branch writes `(int)angle` into `PWImage.rawPW.angle`, so the next redraw from `rawPW.angle` uses it. The else branch zeroes `angleLine` but leaves the raw angle alone. That means a later redraw restores the stale angle. I'll set `rawPW.angle = 0` there, guarded by `PWImage != null` since that branch may run without an image, and update the comment to match.

The third bug is an inverted guard. After `angleCorrecting` is computed, the method returns when `OperateProbe.IsConnected` is true, so the angle is only sent when no probe is connected. I'll negate the check and fix the comment. Tests should cover three cases: an empty `VesselResultParameter` causes no exception, clearing the angle leaves `rawPW.angle` at 0, and a connected probe receives the angle.